The device list in the main window is bound to property names the view models no longer expose. Port labels, icon geometry, attach/detach state, in-use badges, tags and the reset action all point at old names, so the cards and compact rows come up empty or broken and their buttons do nothing. The view's code should bind to the current DeviceModel and window view-model surface, and show devices grouped under a title with a device count, in both card and compact layouts. The window should go back to rendering and operating devices correctly.

Right now the card builder in this partial of MainWindow binds to names like PortLabel, ShowPort, DeviceTooltip, IconGeometry, IsAttached, IsInUseElsewhere, OwnerText, Tags, CanReset, ResetCommand, CanAttach, CanRequest and RequestCommand. The DeviceModel the list is built from now exposes PortNumberDisplay, HasPortNumber, DetailsTooltip, IconPath, Attached, InUseRemotely, InUseStatusText, TagList, PowerResetAllowed, PowerResetCommand, ShowAttachButton, ShowHandoverRequest and HandoverRequestCommand. Avalonia resolves these bindings by reflection, so nothing fails to compile. They just evaluate to nothing. The fix is mostly renaming each binding path to the current property. Where the meaning shifts slightly, as with CanAttach becoming ShowAttachButton, I use the model's own visibility flag rather than rebuilding it in the view.

The icon is the one spot where a plain rename is not enough. The model holds IconPath as path-markup text, and Path.Data wants a Geometry. I could add a Geometry property to the model, but that pulls an Avalonia type into the model. A small static FuncValueConverter that calls Geometry.Parse keeps the model plain. An empty or null string has to come back as null instead of reaching the parser. The same converter field, IconGeometry, serves the compact row builder in the other MainWindow partial, which binds IconPath the same way. It lives here as one shared static on the partial class.

This file also holds an OnPrefillCacheClick handler that calls vm.PrefillCacheAsync(). The other partial has its own OnPrefillCacheClick, and that one is being removed as well. Two same-named handlers across partials cannot both live on one class. Prefill is probably reached through a command now, so I drop the handler from this file. I still need to confirm that nothing in the window wires that method by name.

Devices now sit inside groups. I need a group template that shows a header with a title bound to DisplayTitle and a device count. It then lists the group's Devices through an ItemsControl whose item template is either the card or the compact row. Rather than write two nearly identical builders, BuildDeviceGroup takes a Func<Control> for the per-device control. BuildDeviceGroupCards and BuildDeviceGroupCompact just pass BuildDeviceCard or BuildDeviceRow. The count binds Devices.Count through DeviceCountLabelConverter.Instance, so the label text and any pluralisation live in that converter. I should check it handles zero sensibly.

Tag chips are wanted in both layouts. The compact row currently builds its own panel and chip through its own BuildTagsPanel and BuildTagChip helpers. I move BuildTagsPanelTemplate and BuildTagTemplate here as static helpers. They give a horizontal StackPanel and a bordered chip whose TextBlock binds to the tag string itself. The other partial can then call them instead of keeping a copy. The models namespace needs importing for FuncDataTemplate<DeviceModel>.

Elsewhere, the window's layout code has to be updated the same way: the refresh key bindings, IsEmpty, SelectedServer.HostPort, ToggleCompactViewCommand and UseCompactView. The compact-row partial also needs its renames, and whatever group container hosts the list should call the new group builders. Testing is mostly about making sure no binding path slips through unresolved. A headless UI test that sets a DeviceModel with a port, tags, Attached true and false, and a non-empty IconPath should assert the following. The port text shows, the chips match TagList, the status dot carries the right class, the Detach button only shows when attached, and the icon Data is non-null. An empty IconPath should leave Data null without throwing. Turning on binding-error logging and watching for any warnings would catch the rest.